A time-scale test checks that "Time Scale is off" is logged before "Time Scale is on" by comparing IndexOf results. If the "off" message never appears, IndexOf gives -1, which is still less, so the test passes anyway. The test should fail unless both messages appear, in that order.

The assertion does `output.IndexOf("Time Scale is off") < output.IndexOf("Time Scale is on")`. IndexOf returns -1 for a missing string. So if "off" never shows up and "on" does, the check reduces to -1 < something non-negative and passes. That is the very regression the test exists to catch. When both are missing it compares -1 < -1 and fails, but with no helpful message. xUnit's Assert.True also reports only "expected True", not the text it searched.

I'll replace it with Assert.Matches and a regex, "Time Scale is off.*Time Scale is on". This requires both messages, in that order, and on failure xUnit prints the actual output. The log has several lines, so I need RegexOptions.Singleline so that `.` crosses newlines. This means adding a using for System.Text.RegularExpressions. The messages contain no regex metacharacters, so no escaping is needed. Adding separate Contains asserts next to the IndexOf check would also work, but one regex says it more directly.